The Parquet viewer no longer works with the Parquet library version the project now references. Opening the view fails because the row-group column reading it relies on does not fit the library's current reading interface, probably after a package update. The viewer should again load a chosen Parquet file into its grid: one column per data field, every row from every row group, and missing values shown as blank cells, the same as before. Users rely on this view to inspect Parquet output without leaving the application.

Today the view model opens the file, creates a ParquetReader with a plain using, and builds a DataTable from reader.Schema.DataFields. For each row group it fills an array of Parquet.Data.DataColumn by calling rowGroupReader.ReadColumnAsync per field. It then reads each cell through columns[col].Data.GetValue(row) and writes val?.ToString() ?? "" into the row. That whole path depends on the DataColumn shape and on ReadColumnAsync, which probably no longer match what the referenced library offers. The reader also looks like it should be disposed asynchronously now, so I'll switch to await using.

Instead of keeping DataColumn, I'll hold each column as a boxed object?[]. The row loop then just indexes columns[col][row], and the null-to-blank conversion, the int-cast row count and the one-time binding of ParquetDataTable stay as they are. To fill those arrays I'll use rowGroupReader.ReadAsync with a Memory over a typed buffer sized to rowGroupReader.RowCount. The catch is that ReadAsync is generic over the element type, and the field's type is only known at runtime through field.ClrType. I could write a switch over every primitive Parquet supports, but that list is long and easy to get wrong. So I'll unwrap Nullable with Nullable.GetUnderlyingType and handle string and byte[] directly, since those are reference types and can't go through a struct-constrained helper. Every other type goes through one generic ReadValuesAsync<T> where T : struct, reached by reflection with MakeGenericMethod. That helper reads into a T?[] so missing values come back as null, then boxes the values with Array.ConvertAll. String and byte[] arrays can be returned as object?[] directly through array covariance.

Edge cases to consider: nullable value columns must keep their nulls so they still show as blank. Non-nullable fields read into a T?[] should simply have no nulls, though I'd still like to confirm the library accepts that buffer for a required field. Types outside string, byte[] and structs, such as nested or list fields, would fail in the reflection call. That is probably acceptable for a viewer, but worth a look. The reflection lookup uses NonPublic | Static, which matches the private static helper. Nothing else in the file should need changes, and I don't expect other call sites to depend on this method.

A test should open a small file with several row groups and check five things. An int? column with some nulls should show blanks exactly where the nulls are. A required numeric column should round-trip its values. A string column with nulls should give empty strings. The row count should equal the sum across row groups, and HeaderText should carry the file name.